The date-label code decides red or blue by comparing the weekday cast to an int against the bare numbers 0 and 6. A comment is needed just to explain which day is which. Readers should be able to see directly that Sundays and holidays are red and Saturdays are blue. Behaviour must not change.

Right now the code casts dt.DayOfWeek to int and stores it in n. It tests xRed || 0 == n || 6 == n to decide whether to split the label into a plain Run plus a coloured weekday. Inside that branch it tests xRed || 0 == n to choose red. The magic numbers only make sense because of the comment saying 0 is Sunday and 6 is Saturday. I want to keep n as a DayOfWeek and compare it against DayOfWeek.Sunday and DayOfWeek.Saturday. Then the code says what the comment was explaining, and the comment can shrink to the colour rule alone. I'm keeping the short name n rather than renaming it, to keep the edit small.

The enum values match the old integers, so the branches fire on the same days. The xRed holiday result from Anniversary.isHoliday still takes priority in the same way. A test should check three cases. A Sunday and a holiday weekday get a red weekday Run. A Saturday that is not a holiday takes the non-red path inside the branch. An ordinary weekday does not enter the branch at all.